The general quality enum, GeneralRate, is nested inside GeneralModel, so every screen or helper that deals with a hero's rate has to spell it GeneralModel.GeneralRate. That is noisy and ties unrelated code, such as popups and player logic, to the model class just to name a rating. I want GeneralRate to be a standalone type that any code can use by that name. Numeric values, ordering and rate behaviour must stay exactly as they are today.

Today GeneralModel owns the rate enum, and even its own members use the fully qualified form. ChooseNextSprite takes and returns GeneralModel.GeneralRate. The static anv dictionary maps "N", "R" and "S" to the int casts of GeneralModel.GeneralRate.N, R and SR. getRate switches on the kind to pick a qualified base value, then adds the evolution count to it. I plan to move the enum out to its own top-level declaration and drop the GeneralModel prefix in these places. Inside GeneralModel the short name already resolved to the nested type, so the simple name works before and after the move. The qualified name stops compiling once the nested declaration is gone, and that is the real reason these references have to change. I prefer a real move to a nested alias or a using alias in each file, because callers get one canonical name and the model class stops being the home for it.

Edge cases matter most in the numeric values. getRate relies on each base being followed by its evolution steps. ChooseNextSprite walks Enum.GetValues, which is sorted by unsigned magnitude, and leaves SS as is. The int value is also used as a badge. So I keep Unknow at -1, N at 0, and SS as the last value, with the other values in the same order as before. Any serialized ints probably depend on this too. Every other file that writes GeneralModel.GeneralRate still needs a project-wide search and update. Tests should check that getRate("R", 1) gives R1, that anv still yields the ints for N, R and SR, and that ChooseNextSprite(SS) returns SS.